The admin form's text boxes for administrator name, password and confirmation password are set up with bare numbers (339, 340). Nobody can tell which property those numbers mean without looking them up. The calls should name the recorder property they refer to, so the code is readable and stays correct if the numbering shifts.

In UsrAdminForm, CommonControl.SetTextProperty is called with the literals 339 for txtAdminName and 340 for both txtPassword and txtChangePass. Elsewhere the code already reads values through RecProperties.PropRecKind members cast to int. So the enum is the natural name for these ids, and a raw literal hides which property the box is tied to. The same pattern of magic numbers is being replaced across the other property pages: user accounts, DDNS, FTP, NTP, mail and presets. Doing it here keeps them consistent.

I'll pass (int)RecProperties.PropRecKind.UsrAdminName for the name and UsrAdminPassword for both password boxes. Those members must resolve to 339 and 340 so the behaviour stays unchanged, and I still need to check that in the enum. A test or quick check should pin down that each box still gets the same length and character limits as before.